The ZigZag indicator's update code uses two placeholder local names, `num` and `flag`, that say nothing about what they hold. One is the percentage threshold read from the Multiplier parameter in OnConfigChanged. The other is the "we are on the last bar" test that decides whether a found pivot stays provisional. Readers need the nearby comments to work out what each branch does. Please rename these locals so the code reads on its own, with exactly the same behaviour: the same reset on a changed percentage and the same handling of provisional last-bar pivots.

In OnConfigChanged the value parsed from ParameterType.Multiplier goes into a local called `num`. It is compared with `_percentage` to decide whether to call Reset, then stored in `_percentage`. In the main loop a boolean `flag` holds whether base.MainIndex equals low.RecordCount - 1. There are four `if (!flag)` guards, one in each branch for bottom and top pivots. Each guard skips moving `_zigZagData.Value` and `_zigZagData.DateTime` onto the new point, so a point found on the last bar is drawn but stays provisional. The names are the whole problem. `flag` hides that meaning from anyone reading those four guards, and the comment above the declaration is the only clue.

I'll rename `num` to `percentage`, since it sits right beside the `_percentage` field it is compared against and then assigned to. I'll rename `flag` to `isLastBar`, which states the condition directly and makes each `!isLastBar` guard read as "only confirm when not on the last bar". I won't fold the last-bar expression inline into each guard. That would repeat the expression four times and lose the single place where the comment explains it. I also won't turn it into a property, because it depends on the loop's current index and the `low` series. A local is the right scope.

This is a rename only. Every use of the two locals has to be updated, and nothing else may change. That covers the comparison against `_percentage`, the `_percentage` assignment, and the four `if (!flag)` guards. No test should change. It is still worth checking that existing tests cover two behaviours. A changed percentage must rebuild the series. A pivot on the final bar must not advance `_zigZagData`, so the next run re-tests that bar against the last confirmed pivot.